The order detail mapping in the ProTrade code still reaches the localizer through a fully qualified Localization.L10n path. The rest of the app, which is moving from DalvoVio names to ProTrade/PronorriVan names, calls L10n.Localize directly. This qualified path probably no longer fits how localization is reached after the rename. The order detail screen should keep showing the same localized action, order type and product labels with no change in behaviour.

Right now, the code that fills the order detail model builds three display strings: ActionDisplay, OrderTypeDisplay and ProductCodeDisplay. For each one it calls Localization.L10n.Localize with "DETAIL_" plus the code and an empty default, then strips any leftover "DETAIL_" prefix. A missing key therefore shows the raw code, such as "B". For the order type, hyphens are removed first, so "SL-M" is looked up as "DETAIL_SLM". The only problem is the namespace qualifier. Other call sites in the app use plain L10n.Localize, for example the basket order widget title. The broader rename of method names, navigation members and server URLs probably leaves this qualified form out of step with the rest. I could add a using alias to keep the long form, but calling L10n directly matches the rest of the codebase and keeps the three lookups uniform.

Only the way L10n is referenced changes. The key building, the hyphen removal, the empty default and the "DETAIL_" stripping all stay exactly as they are. I still need to check that L10n resolves from this file's namespace, either through an existing using directive or through the type's own namespace, and that no other L10n type causes ambiguity. A test should pin down three things: "SL-M" is looked up as DETAIL_SLM, an unknown action code comes back as the bare code, and a known product code gets its localized label.